The camera pipeline factory sends the wrong video format through the Bgr32 bitmap conversion path. Depth frames get the bitmap adapter and background buffer, but JPEG frames are the ones that need decoding into a bitmap before display. JPEG channels should get that step so they render correctly.

Right now the factory checks whether the channel format is VideoFormat.Depth, and only then creates a BitmapSourceAdapter as afterDepthFrame. The background buffer method makes the same Depth check and casts afterDepthFrame to BitmapSourceAdapter before calling CreateDepthBackGroundBuffer. The intermediate bitmap step really belongs to JPEG frames, which have to be decoded into Bgr32. So the condition should be VideoFormat.Jpeg in both places. Depth and every other format then fall to the Unknown path, where the handler picks its own output format. The comments describing the conversion and the cast need to say JPEG as well.

The two checks have to change together. The cast in the background-buffer path is only valid because afterDepthFrame is a BitmapSourceAdapter exactly when the format matches. If one check moved and the other did not, that cast would fail or afterDepthFrame would be null. I am keeping the afterDepthFrame and CreateDepthBackGroundBuffer names for now, even though they now describe JPEG, to keep the change small. The other files changing alongside probably need checking for how Depth channels are now handled. Tests should confirm two things: a JPEG channel gets a non-null BitmapSourceAdapter and a working background buffer, and a Depth channel leaves afterDepthFrame null and takes the else branch.